The BondBridgeLight reports its on/off support from the TurnLightOn and TurnLightOff actions, but the power commands it sends are "TurnOn" and "TurnOff". A device can therefore be reported as able to switch power when it cannot, or the reverse. Make the reported on/off support match the commands the light actually sends.

Right now, after getDeviceCommands succeeds, BondBridgeLight sets TurnOn from Actions.Contains("TurnLightOn") and TurnOff from Actions.Contains("TurnLightOff"). The existing comment already admits the mismatch: turnOnPower sends "TurnOn", not "TurnLightOn". So the flags describe one set of commands while another set goes out. A bridge that lists TurnLightOn but not TurnOn would be marked as able to turn on, and the request would fail. One that lists only TurnOn would never be offered the control. The fix is to check for the command names that get sent. I could instead change turnOnPower and turnOffPower to send the light-specific names, but those methods are probably shared with other BondBridge subclasses, so changing the capability check is the smaller and more local correction.

I also need to update the inline comment and the class summary, because both currently describe the light-specific names. Preset and the brightness flags stay as they are. Devices that expose both name pairs behave the same either way. A test should give an Actions list containing only TurnLightOn/TurnLightOff and check that both flags come out false. It should then give a list containing TurnOn/TurnOff and check that both come out true.